The rule category names in VERuleType do not match the terms users see. There is a misspelling ("MaintainibilityRule"), every value carries a redundant "Rule" suffix, and the security category is named "SecurityRule" even though it represents vulnerabilities. Rename the categories to clean, consistently spelled names: Bug, Maintainability, Vulnerability, SecurityWarning and Metric. Each category's weighting and icon must stay exactly as it is today.

The rule class switches on this.Category in two places. One computes a type value: 20 for bug rules, 5 for maintainability, 15 for security, 10 for security warnings and 0 for metrics. The other picks the category icon. The security case already calls GetVulnerabilityRuleCategoryIcon, so the code treats that category as vulnerabilities while the enum member is called SecurityRule. That mismatch, the "Maintainibility" typo and the repeated suffix are the reasons to rename the enum values rather than add aliases. Aliases would keep both spellings alive and confuse anyone reading the switches. Here I only rename the case labels. The numbers and icon calls stay identical, so scoring and display do not change.

The enum definition itself also needs changing, and so does every other reference across the project. Those other references probably include filters, serialization and UI. I need to check whether category names are persisted as strings, for example in saved rule files, reports or config. If they are, the renamed values will not parse from old data, and a mapping from the old names may be needed. If the enum's numeric order stays the same, stored integers keep working. Tests should pin each category to its type value (20, 5, 15, 10, 0) and to its icon. If category names are stored anywhere, a test should also cover round-trip parsing of those names.